The project class `BProject` now sits directly in the `CodeModel.Blockly` namespace instead of its own `BProject` namespace. The composition model still refers to it the old way, so it no longer builds. Recursion detection must keep reporting its error the same way.

Today the file imports the namespace `CodeModel.Blockly.BProject`. Its recursion check in the layer loop calls `BProject.BProject.Instance.DispatchError(...)` with a `BlockErrorItem`, then breaks. Once `BProject` is a class in `CodeModel.Blockly`, that namespace import points at a type. The double qualification also stops resolving. The file lives in `CodeModel.Blockly.Models`, so a plain `BProject` already resolves through the enclosing namespace. `BProject.Instance` is therefore enough for the call.

I could fully qualify everything. I would rather turn the import into `using static CodeModel.Blockly.BProject`. That keeps any nested types or static members, such as `BlockErrorItem` and `BlockErrorType`, usable unqualified if they live inside `BProject`; I still need to check where they are declared. Note that `using static` would let me drop the `BProject.` prefix on `Instance`, but I keep it. Sibling model files that use the old `BProject.BProject` form need the same edit. The test is simply a clean build. A self-referencing layer must still dispatch the same "Recursion Detected…" error and stop the loop.